REST services built on the shared REST base class remember which user made a call by storing it on the service object itself, after the first check of the credentials. When one service instance handles more than one request, a later request can be answered as if it came from an earlier caller, or keep an earlier failed result. Each request's authenticated user should come only from that request's own credentials, however the hosting reuses service instances.

Right now the AuthenticatedUser property checks the authenticationChecked flag. The first time it is read, it calls ReadCredentials. If a password is present it uses ServiceSecurity.AuthenticateUserByApiKeyOrPassword, and otherwise ServiceSecurity.AuthenticateUser with the API key. It then keeps the outcome in authenticatedUser for the life of the object. That works only when each call gets a fresh instance. With singleton or session instancing, or any reuse, the flag is already set and the fields still hold the earlier caller's result. The cause is the scope of the cache: it belongs to the object and not to the message.

I want to keep the caching, because operations read IsAuthenticated, IsAuthorized and AuthenticatedUserId several times per call. So I'll key it to the request by storing the user in OperationContext.Current.IncomingMessageProperties under a private name. Forcing per-call instancing on every service would depend on each host's configuration, and a thread-static field could outlive the request on pooled threads. The message properties go away with the message.

I use ContainsKey rather than a null check, so a failed authentication is stored as null and not retried on each read. When there is no OperationContext, nothing is cached and the credentials are read again on every access. A test should host a probe service on the base class and call it twice with different credentials. It should check that each response carries the right user id and that an unauthenticated call gets Unauthorized after a valid one.